The pointer types for the native slots that hold managed GCHandles have short names with no meaning. The slot inside an item state, the tags collection slot, the string slot, the subtitle file list slot, the item data slot, the job slot, the GUI item list slot and the disk operations handler slot all look alike at their call sites. A reader cannot tell which slot an offset cast is meant to reach, and a wrong cast is easy to miss. Please give these slot types names that say what each slot holds. Behaviour and memory layout must stay exactly as they are.

Each of these helpers works on a pointer to a native slot whose first 4 bytes hold a GCHandle stored as a 32-bit integer. The getters, such as btw, but, bvg, bvi and bxk, read that int, turn it back into a GCHandle and cast its Target. The setters buu and bxm replace only the Target. buv and bxn free the handle and zero the slot. buw and bxo allocate a handle to null. The pointee types in these signatures are am, aq, at and fd, and the other call sites use jh, sy, tl and th. Their names say nothing about what the slot holds. The only clue is the return type of the getter or an offset such as item + 12 or item + 40.

That is the whole problem. At a call like buu(buw((am*)(item + 12)), state), nothing tells you that offset 12 is a managed item state root, not the job slot at offset 20. The compiler cannot help either, because every cast except the one in SetJob goes through nint or byte* arithmetic. Better names will not make those casts checked. They will make a wrong one stand out when someone reads or reviews it.

I will rename the pointee types and keep every signature's shape, every offset and every method name. The state root becomes ItemSlot. The rest take a gcroot_ prefix plus the thing held: gcroot_MetaFile for the tags collection slot used by bvg and bvh, gcroot_String, gcroot_SubtitleFiles, gcroot_ItemData, gcroot_Job, gcroot_GuiItems and gcroot_DiskOperationsHandler. The same change could rename the helper methods too (btw, but, buu, and so on). I am leaving them alone on purpose. That would touch far more call sites, and the gain here comes from the types, which sit next to each offset cast. Wrapping each slot in a typed managed accessor is also possible, but it would change how the handles are reached, and I want a pure rename with no effect at run time.

Nothing about layout may move. The state root still sits 4 bytes into CTormeraItemState. The status and tooltip strings stay at offsets 60 and 64. The item fields stay at 8, 12, 20 and 40. The queue fields stay at 4 and 24. The structs behind the old names probably need to be renamed where they are declared, not aliased, so that no stray use of the old names survives. Their size and packing have to stay as they are, because the code reads the slot as a raw int. One small oddity: SetJob already takes a gcroot_Job* and then casts it to the job slot type. After the rename that cast becomes a cast to its own type. It is harmless, and I may drop it later.

Every file that casts into these slots has to change together. That includes the post-processing item construction and destruction, UpdateJingleFlag, AddDuplicateFileToDelete, the song length logic, and the queue's GetGuiItems and shutdown path. Any use I miss will show up as a build error, since the old type names will be gone. The build is therefore the main check that the rename is complete.

For tests, I want a round trip on each kind of slot. Allocate with buw or bxo, set a target, read it back through the getter, then free the slot and check that the slot reads as zero. Creating and destroying a post-processing item should behave the same as before, with the state root reached at offsets 12 and 40 and the job at offset 20. bus should still copy the status and tooltip strings from offsets 60 and 64 into new managed strings.